The monthly IRPF accumulated summary for a fiscal year decides which month a stored accumulated record belongs to from its date. That no longer matches the accumulated model, which now records the period as an explicit month and year. The same logic also reaches through the record's ficha relation just to read its id. Each accumulated record should count toward exactly the month and year it is stored for. The "already calculated" check for payslips should rely on the record's own ficha id. Monthly totals, the record id shown per month, and pending-payslip detection all depend on this being right.

For each month i of the ejercicio, this service does two things with the acumulados. First it builds nominasYaCalculadas, the ficha ids that already have an accumulated record in that month, and uses it to find the Nomina rows still to calculate. Second it fills an AcumuladoIRPFDto whose Id is taken from the first record of the month and whose many amount fields are sums over that month's records. Every one of those filters is currently written as a.Fecha.Month == i && a.Fecha.Year == ejercicio. The coverage filter also tests idsFichas.Contains(a.Ficha.Id) and then selects a.IdFicha.

The accumulated record now carries Mes and Anyo as its own fields, and these describe the period the record accounts for. Deriving the month from Fecha is an indirect reading. It only agrees with Mes and Anyo if every writer keeps the two in step, and it may not compile at all if Fecha has been dropped from the entity. That needs a check across the project. I want the period fields to be the single source of truth, so every filter becomes a.Mes == i && a.Anyo == ejercicio. Both are plain comparisons with no date arithmetic.

In the coverage filter I also replace a.Ficha.Id with a.IdFicha. The projection on the same line already uses IdFicha, so the filter and the select will read the same field. The filter will also no longer need the Ficha navigation to be loaded, where a null Ficha would throw. The Nomina query on the next line keeps n.FechaInicio and n.Ficha.Id. A payslip still belongs to the month and year of its FechaInicio, and I am not touching that side.

I considered two other routes. One is building a DateTime from Mes and Anyo to keep the old shape. The other is first pulling the month's records into a local variable and reusing it across the forty-odd sums, which the repetition clearly invites. I am not doing either now. The first adds conversion for nothing. The second is a worthwhile cleanup, but it is a separate change from correcting which field decides the month, and keeping this edit a straight substitution makes it easy to check that every aggregate moved together. Missing even one filter would give a DTO mixing two month rules, so I will go through them all.

Several other services move in the same step and should be kept consistent. The monthly payslip selection elsewhere switches from n.Sueldo.FechaInicio to n.FechaInicio. Enum members are renamed: TipoDiaYHoraEnum.ERE becomes DiasExpedienteRegulacionEmpleo, PermisoRetribuido becomes DiasPermisoRetribuido, NaturalezaEnum.Especie becomes EnEspecie, and Combinada becomes DinerariaEnEspecie. I should search for remaining uses of the old names and of Fecha on the accumulated type.

Tests should pin down several cases. A record with Mes equal to 3 and Anyo equal to the ejercicio lands in the March DTO, both in its sums and in the Id the DTO picks. A record with the same Mes but a different Anyo is excluded. A record whose Fecha, if it still exists, falls in another month is still placed by Mes. For coverage, a record for a given ficha in month i keeps that ficha's payslips for that month out of the pending list. That must also hold when the record's Ficha navigation is not loaded and only IdFicha is set. Months with no records should still produce a DTO with Id 0 and zero totals.